Running the karaoke player on a case-sensitive filesystem with forward-slash paths does not work. Database and song folder settings come back fully upper-cased, so folders such as "/home/ktv/Songs" become "/HOME/KTV/SONGS" and nothing is found. The song-name parser only recognises backslashes, so a slash path fails there. Paths from the settings should keep their case, the {APPDRIVE} token should still match in any letter case, and slash-separated names should parse the same way backslash names do. The default volume, used when no Volume setting exists, should also be 8 rather than 80.

Today the name-splitting routine walks FullName looking for "." to mark the extension and "\" to mark where the name starts. When it finds the backslash it sets c and stops. With no backslash c stays 0, and the later Mid call throws on the invalid start and length. In the settings loader, DBPath, each SongPath Path_n entry and the UseDrive Drive value all go through UCase before "{APPDRIVE}" is replaced. The only reason for the UCase is to make the token match whatever case the INI uses. The side effect is that the whole path ends up upper case. On Windows that does no harm, but on a case-sensitive filesystem it breaks every lookup. Other parts of the project are moving to "/" as their separator, in song lookup, language XML and skin images, so these paths are heading for exactly that kind of filesystem.

The fix is to stop upper-casing and make the replacement itself case-insensitive, by passing Compare:=CompareMethod.Text to Replace. That keeps the token tolerant of "{appdrive}" or "{AppDrive}" and leaves the rest of the string alone. I could normalise the case of the token separately, or switch to System.IO.Path helpers for the splitting, but neither is needed here. The Replace overload does exactly what is wanted. For the splitter, I'll treat "/" the same as "\". That is the smallest change, and it keeps the existing rule that the loop stops at the first separator met while scanning. With mixed separators, whichever kind is met first decides where the name starts, which is right. A name with neither separator still leaves c at 0 and still throws, so I'll update the comment to mention both characters. The UseDrive comparison keeps its UCase because it compares against "YES", not a path.

DrivePath is later prefixed to tmpPath.Path when building song names. It now keeps its configured case too. It should default to an empty string so its Length check never hits Nothing. The Volume fallback drops from "80" to "8". I should probably confirm what scale Volume is read on where it is applied, so that 8 is a sensible starting level.

A test should pin down several things. A DBPath of "{appdrive}/Data" should come back as the drive followed by "/Data", with the case untouched. A mixed-case Path_n should survive unchanged. Splitting "dir/song.mpg" should give the same name and extension as "dir\song.mpg". A name with no separator should still fail as before. A missing Volume key should yield 8.